The additive main-menu loader has no test for its sub-menu flow, so regressions in how a sub-menu such as Talents opens and closes go unnoticed. Wanted is a test that pins down the observable behaviour. The first click on a sub-menu's button shows the loading screen with partial progress, hides the menu's title elements, and loads the scene under its placement. After that the placement is shown while game modes and background objects are hidden. The scene's Done button reverses this, and a second click reuses the loaded scene instead of loading it again.

JESniperAdditiveMenuLoading holds a list of sub-menus. Each entry names a scene, a placement object, an activation button and objects to hide while that scene is active. It also has a gameModes object, a loading screen and slider, and a deactivateOnLoadClick list. The test fixture already has a pattern for the game-loading counterpart, which asserts a single JESniperAdditiveGameLoading after loading. Nothing yet exercises the menu side. I want one end-to-end test rather than several narrow ones, because the interesting behaviour is the sequence: first load, show, hide, and re-show without reload.

I'll register a fake "Talents" scene with UnityHost. Its root is GUIScene_Talents, and under it sits an inactive Content child holding a "UI Root (2D)" object and a "#Done_Button" ButtonClicked bound to a key. This mirrors what I expect real sub-menu scenes look like. The loader should probably activate the content and disable the scene's own UI root so the main menu's camera/root is used. I build the menu on an inactive root and wire it fully before activating, so Awake/Start see a complete configuration. A small Press helper sets and releases a key with a frame in between; button clicks are driven through clickTrigger keys.

Things to assert. Right after the press, the loading screen is active and the title from deactivateOnLoadClick is off. One frame later the slider sits strictly between 0 and 1, so progress is reported mid-load rather than jumping. After a couple more frames the loading screen is gone. The loaded root is parented under scenePlacement, its first child is active and the UI Root (2D) is inactive. The placement is shown, and gameModes and the background are hidden. Pressing Done should flip placement, gameModes and background back. The exact frame counts depend on how the fake async load progresses; I'll probably need to verify them against the host.

The edge case worth pinning down is the second click. The scene must not be loaded additively again, so after re-pressing and running a few frames I check that the placement is visible and the loading screen is off. Only one "#Done_Button" should exist, which I filter with LINQ's Where, so the file needs System.Linq in scope if it isn't already. No production code should need to change for this unless the assertions expose a bug.